Today the interface language is fixed: translated texts come from the assembly's translation tables, but nothing ties the UI culture to the application's language setting (setting 0, a culture name such as "en"). When that setting changes, open forms keep their old texts until they are reopened. We want the UI culture to come from that setting at startup. We want a language change to retranslate every open form's controls and menu items right away, and to let forms update any text they build themselves. Code that needs an enum value's raw translation id, rather than its translated text, should also be able to get it.

At present the localization class only caches resource managers per assembly and looks up texts. GetTranslateDesc reads the Description attribute of an enum field and translates it in one step, falling back to the value's name when there is no field or no attribute. Nothing reads the language setting, and nothing knows which forms are open or what their controls' translation ids are. So a change of language has no effect on what is already on screen.

I am adding a static InitializeResourceManager. It takes LVApp's setting 0, sets Thread.CurrentThread.CurrentUICulture from its string value and subscribes to SettingChanged. Forms register their LVLanguagePropertyProvider in a public static Hashtable keyed by the form; the main frame already does this in its constructor, and LVForm removes itself on Dispose. On a change I set the culture again, then walk the table and call Translate on each provider with the right ResourceManager. I iterate over a copy of the table, because a handler might open or close a form while I am walking it. A container that implements the new ITranslatableContainer supplies its own manager through GetRessMgr. Any other container falls back to GetTranslateResManager of the key's assembly. I could always use the assembly lookup, but a form defined in a shared library may want its module's table instead, so the interface gives that choice. After the providers have run, I raise a static Translate event so that LVForm.OnTranslate can refresh texts that are built in code. It fires only once the ids are applied.

Edge cases to watch: setting 0 must exist and hold a valid culture name, otherwise CultureInfo throws. This probably needs a look at the settings defaults. The provider's Translate skips ids that have no entry, so untranslated controls keep their text. The static event keeps forms alive unless they unsubscribe, which LVForm's Dispose does. I am also splitting GetDesc out of GetTranslateDesc so callers can get the raw id, for example to register it with a provider. GetTranslateDesc then becomes GetText applied to GetDesc, with the same fallbacks as before. The new using of RaltaLia.Windows.Forms makes this file depend on that namespace's types.

A test should change setting 0 and check three things: CurrentUICulture follows the new value, a registered provider's targets get the new texts, and Translate is raised exactly once, after the providers. It should also check that GetDesc returns the Description id for an attributed enum value and the name for one without.